A package that arrives with a department id of zero is handled like any other department id. Zero should mean "no department": GetDepartment should return -1 for it, not look it up or fall back to the configured erecording_department option. That way callers can tell an explicit "none" apart from a configured default.

Today GetDepartment checks whether ePackageDepartmentId has a value and whether the eRecording_UsePackageDepartment option is "yes". If both hold, it opens a context and returns the id when a matching row exists in Departments. Otherwise it falls through to the erecording_department option. So a zero id either misses the lookup, probably because no department has id 0, or skips it when the option is off. Either way it quietly gets the configured default department, even though zero means no department at all.

I want to put the zero check first, before the option lookup and the context, so that zero returns -1 whatever the option says. In VB, comparing a nullable integer to 0 when it holds Nothing yields Nothing, which If treats as false. A null id therefore still takes the existing path. I'll update the summary to describe the -1 case.

Tests should cover four cases. Zero gives -1 with the option set to "yes" and again with it off. A null id still gives the configured default. A valid existing id still comes back unchanged. Callers of GetDepartment may need a look to make sure they handle -1.